A level that has only the Mother and no Rottweiler breaks when time runs out. The finish sequence assumes the Rottweiler exists, so the game never reaches its end state. That means no win, no success music and no saved rating. Levels without the dog should end normally and save the score.

When time is up, GameInfo calls FinishGame, plays Woody's finish animation and then calls Rottweiler.Freeze() with no check. Mother.Freeze() already sits behind a null check, so the code already allows for the Mother being absent but not the dog. Later, while computing FinalViewerRating, the code reads Rottweiler.AngryCountTicks to decide on the extra 10 points. With no Rottweiler assigned, both places throw a null reference. The rest of the ending then never runs, and neither does the rating save.

I'll guard both uses the same way the Mother is guarded. Without a dog, the extra 10 doesn't apply, so the rating falls back to the plain trick-based part. I'm not adding a dummy dog object. A test should take the Rottweiler out of a level that has a Mother, do a trick, let the timer expire, and then check three things: Won is set, the "Success" music is playing, and the expected rating is stored in PlayerPrefs.